The test client's message reader recognises the compact entity-motion message ("ei") only through a bare cast of the number 7 to MessageType, in two places. That hides intent and can silently drift from the protocol. The reader should refer to that message kind by its named enum member.

The reader takes the low seven bits of the type byte (type & 127) as a MessageType. It reads a string key for Message and for (MessageType)7. Later, when the type is (MessageType)7, it hands the payload to EntityInfoSerializer.Read and returns the result as a Message carrying the moving entities. The magic cast hides what 7 means, and the comment has to explain it. The enum member for that value is Raw, so I use MessageType.Raw in both the key-reading condition and the payload branch. I'm assuming Raw really equals 7 in the enum, and I still need to check that before relying on it.

I'll keep the comment about "ei" being written compactly, since it still explains why Raw is decoded as entities. Behaviour should not change at all. Existing tests that receive entity motion through the client should pass unchanged, so a test decoding an "ei" frame, with its key string and the entity list, would pin this down.